When the bridge answers a read with a Modbus exception reply (function byte 0x84), the reader reports a function mismatch instead of a Modbus error, so callers cannot tell a device-side refusal from a garbled reply. Negative integer readings also come out wrong, off by two. Both need to be correct so readings and errors can be trusted.

Both response parsers check that `response[1]` equals 0x04 before checking for 0x84. Since 0x84 already fails the first test, `ModbusErrorException` can never be thrown and an exception reply always surfaces as `FunctionMismatchException`. The fix is to test for 0x84 first and fall through to the 0x04 check afterwards. That keeps the mismatch path for any other unexpected function code. The same ordering appears in the second parser, probably the float path, so both get fixed together.

The signed conversion for values above 32767 computes `val - 65535 + 1`, which is `val - 65534`. So 65534 becomes 0 rather than the -2 the comment promises, and 65535 becomes 1. Two's complement needs `val - 65536`, which I write as `val - 65535 - 1` to stay close to the existing form. Edge cases to pin in tests are 32767 staying positive, 32768 giving -32768, and 65535 giving -1. A test should also feed a 0x84 reply and expect `ModbusErrorException` rather than a function mismatch.